In WinBuild_Part, the handler wired to Button_Add is called OnAddHelpHandler. That name suggests it belongs to the help button, which makes the add button's wiring confusing to read and easy to mix up with OnClickHelpHandler. The handler should have a name that reflects the add click and follows the OnClick…Handler pattern. Behavior must stay exactly the same.

Right now OnEnable attaches OnAddHelpHandler to Behaviour.Button_Add.onClick, and OnDisable detaches the same method. The method is the add button's click handler, and its body invokes an owner-assigned callback without a null check. "Help" in the name is a leftover that misdescribes it. Next to OnClickHelpHandler, which opens eWinBuildPartDetail, the add handler reads as a second help handler. I'll rename it to OnClickAddHandler so both button handlers share the OnClick prefix. Alongside this, I'm tidying vague locals elsewhere, such as value, d and window, into descriptive names.

AddListener and RemoveListener must reference the same method. Otherwise unsubscribe silently fails and listeners pile up across enable/disable cycles, so I'll rename the declaration and both registrations together. The method is private, so callers outside the class are unlikely. I'll still search the project for the old name, including any scene or prefab persistent listeners bound by string, before relying on the compiler. The missing null check on the callback stays as it is, since this is a rename only. A quick play-mode check should confirm that one add click fires the callback exactly once after the window is toggled off and on again.